The public properties that the buttons and game scripts use to talk to each other have meaningless names such as pointIN, pointD, pointA, pointB and pointC. Their backing fields are also opaque (point3, quih). This makes it hard to tell which property trades HP for MP, which returns MP, which rolls and which jumps. Rename them so each name says what it does, with no change in behaviour.

In GameBehavior, the setter of pointIN stores its value in point3. When that value is 1 and mpcount is below 4, it adds 50 to point, increments mpcount and saves point under KEY_MP. When the value is 2 and mpcount is above -4, it subtracts 50 and decrements mpcount. So it is really the MP side of an HP/MP trade, and I'll call it MpTrade, with the field mpTrade. pointD is different. Its setter passes point to gameLeader.Bonus and then zeroes point, so it hands back the MP. I'll call it ReturnMp, with the field returnMp. I could leave the fields alone and rename only the properties, but names like point3 and quih would then sit next to meaningful property names, so I'm renaming the fields too. The logic and the bounds (4, -4, 50) stay exactly as they are.

Because these are public properties, every caller has to change at the same time. GameLeader sets MpTrade to 1 or 2 inside what becomes HpTrade. I'm also renaming its pointB to RollState and pointC to jumpIN. DownButton, the return button, JumpButton and button1 have to be updated to match. After the renames I need a project-wide search for the old names, including any Inspector or SendMessage string references. A quick play test should confirm that trading and returning MP still change point and the saved KEY_MP value the same way as before.